Two report tests, the ReportBL series test and the AP-count chart test, each carry their own copy of the same database setup and cleanup. Each one stores two managing-AP counts (2 and 5, four and two minutes ago), remembers the highest Report005 ID beforehand, and deletes everything newer afterwards. The copies can drift apart, and the seeding hides what each test actually checks. I want one shared setup that seeds those counts and always cleans up, used by both tests. Every existing assertion should stay exactly as it is.

Right now ReportBLReadsTheStoredSeriesOfTheAskedTypeAndDevices gets a Report005DAO and reads the whole table. It takes the maximum ID, or 0 if the table is empty. It then adds rows directly: the two class-3 counts, a class-3 value of 9 forty minutes back, a class-1 row, and RX/TX traffic for clients c1 and c2 under ap1. In its finally block it unhooks the interval handler and deletes every row whose ID is greater than the remembered one. ApCountReportChartsTheLastFiveMinutesOfStoredCounts, the other test, repeats the ID bookkeeping, the same two count rows and the same delete loop, and adds closing its form. The shared part is identical, so it should be written once.

I'll put a static helper next to the ReportBL test. It records the last ID, takes DateTime.Now, adds the 2 and 5 counts, and calls an Action<Report005DAO, DateTime> inside try. Its finally deletes rows past the recorded ID. Passing the DAO and the timestamp into the callback lets each test add its own extra rows relative to the same moment. The chart test can then still assert that its first point's X value equals now minus four minutes. I'll make the helper internal so the chart test, which is in another class, can call it. For the highest ID I'll use MainWindowTests.LastId. I still need to confirm it returns 0 for an empty table, as the inline expression does.

I also considered an xUnit class fixture or a disposable setup object. A fixture is shared across a class's tests and would leave rows alive between them. It also wouldn't easily serve a test in another class. A disposable object would work, but a callback keeps the try/finally in one place and gives each caller the same `now`. That matters because the ReportBL test builds its own extra timestamps from it.

Some details to watch. Cleanup deletes everything with ID above the mark, including rows a test adds inside the callback. So the traffic rows and the old 9 value are still removed without any extra code. Cleanup still runs when an assertion throws, since the delete loop sits in the helper's finally. The interval handler subscription belongs only to the ReportBL test. It needs its own inner try/finally in the callback, so it is unhooked before the rows are deleted. The assertions don't change. The ManagingAPCount span of 5 should return 2 and 5 and leave out the 40-minute-old 9. The reported interval should be 2, compared to one decimal place. The RX query for c1 on ap1 should give a single point with RX 100 and TX 300.

In the chart test the form creation, ReportUI setup and form closing move inside the callback. Its own DAO, ID and delete code goes away, so its System.Data, DataEntity and Engine usings are no longer needed. The profile editor tests have a similar duplication around building the ProfileManage host and finding the grid row. I'd factor that the same way in a small host builder, a row selector and a delete helper, though it's a separate concern from the report seeding.

What the tests should pin down stays the same as before: the count series is exactly 2 then 5 in time order, the interval is 2, the traffic point has c1's RX and TX, and the chart has one series named "Managing AP" whose first point falls at now minus four minutes. Because the helper always deletes what it added, repeated runs should see the same data.